The EVLEDEX bottom bar menu has entries for several BBMBB programs, but some of them do nothing when clicked. These are MelriDex 2011, the RalvaTro Interpreter 2011, Computer System 2009, QuickQuiz 2011, Tutorial Master, Record Checker Ultra Edition and VUEBB Ultra Edition. Other entries such as Wonderword Ultra Edition already open their program. Users expect every listed program to launch from the bar the same way, so each of these entries should open its program too.

Right now the bottom bar class has click handlers for some of its tool strip items. Each one calls a launcher in BBMBBSoftware and passes Nothing. An example is the handler that calls BBMBBSoftware.RunWonderwordUltraEdition(Nothing). The menu items MelriDex2011ToolStripMenuItem, RalvaTroInterpreter2011ToolStripMenuItem, ComputerSystem2009ToolStripMenuItem, QuickQuiz2011ToolStripMenuItem, TutorialMasterToolStripMenuItem, RecordCheckerUltraEditionToolStripMenuItem and VUEBBUltraEditionToolStripMenuItem have no Click handler wired, so clicking them does nothing. The fix is to add one Private Sub per item. Each sub uses Handles on the item's Click event and calls the matching BBMBBSoftware launcher with Nothing, the same way the existing handlers do.

I could route all the items through one shared handler that branches on the sender. I'll keep one handler per item instead, because that is the pattern the file already uses and the calls don't share any logic. Some pairings are not obvious from the names. The RalvaTro interpreter item should call RunMelriDex2011Interpreter, the MelriDex item should call RunMelriDex2011Editor, and the VUEBB item should call RunVUEBB. I still need to check that these launchers exist in BBMBBSoftware with these exact names and that each accepts Nothing. I also need to confirm that the menu items are declared WithEvents in the designer, because Handles will not compile otherwise.

There's a doc comment saying that Close, Documents and Settings visibility is applied only at Load. These new handlers don't touch visibility, so that behaviour stays as it is. A test, probably a manual one, should click each of the seven entries and check that the right program opens. It should pay most attention to the RalvaTro-to-interpreter and VUEBB pairings, since a mix-up there would be easy to miss.